In EnemySoldierScript, the method that copies collider values onto the ragdoll and the AnimateRagdoll method each create a temporary instance of RagdollModel. These instances have unclear, inconsistent local names: RagdollModel1 in one method and RagdollModela in the other. Both names look like typos of the RagdollModel field, so a reader has to stop and work out which object is the prefab and which is the spawned copy. I'd like these locals renamed to a single clear name that says what the object is. The script's behaviour must not change.

Both methods begin the same way with their local. They instantiate RagdollModel, read its bones with GetComponentsInChildren<Transform>, and compare those bones against the bones of OriginalModel. The first method places the instance at Vector3.zero, uses it only to read collider values, and destroys it at the end. AnimateRagdoll places its instance at OriginalModel's position, parents it to OriginalModel's parent, and sets its position and rotation. It then deactivates OriginalModel, passes the instance to MouseLook's PerformRaycast, and schedules TimedDestroy. The trouble is only readability. Next to the RagdollModel field, the names RagdollModel1 and RagdollModela are easy to confuse with it and with each other, and the trailing "1" and "a" mean nothing.

I plan to use ragdollCopy in both methods. The two locals live in separate method scopes, so they can share a name without clashing. A shared name also makes it plain that each method works on a throwaway copy of the prefab, never on the prefab itself. ragdollCopy follows the lowercase style already used by ragdollBones and ragdollBone. I'm leaving the other odd names alone, such as the Obones loop variable, so the change stays focused on the instantiated object. Every use in each method has to be updated: the Instantiate call, the GetComponentsInChildren call, the Destroy, the parent, position and rotation assignments, and the PerformRaycast argument. If any use is missed, the file won't compile, so the compiler will catch it.

Nothing changes at runtime. The spawn positions, the parenting, the Destroy call, the PerformRaycast call and the 80-second Invoke of TimedDestroy all stay the same. A compile plus a quick play-mode check that a killed soldier still becomes a ragdoll should be enough.